The notification list's tile code is harder to trust than it should be. Its doc comment gives wrong example widths for the text column of a 400 px tile. The field naming that column's left edge is a bare single letter. The unread badge tint repeats the brand orange as a raw ARGB literal instead of deriving it from the palette. The click wiring also keeps an extra per-item copy, with a comment that overstates why it is needed. I want the code to read accurately and pull colours from the brand palette, with no change to how the list looks or behaves.

Each notification becomes a NotifTile. The tile draws a 40 px badge at x 14, then the title, body and timestamp in a text column that starts at a constant called X. TextW sets the column width: Width minus X, minus a 14 px right margin, minus another 16 px when the item is unread to leave room for the dot. The summary claims a 400 px tile gives 320 px unread and 336 px read. The arithmetic says otherwise: 400 − 66 − 14 is 320 for a read item, and 304 once the unread 16 is taken off. The comment is off by 16 in both cases, so I correct the example and leave the formula alone.

The name X is too generic inside a class that builds many RectangleFs, because it reads like a coordinate argument and not a fixed layout value. I rename it to TextX and update every use in the title, body and timestamp rectangles, plus the summary that mentions it. It stays private const float 66, so the layout does not move. The same pass also gives clearer names elsewhere, such as _phase, _diameter and FieldTop, so this fits in with them.

The unread badge fill is Color.FromArgb(26, 255, 122, 0). That is probably just BrandColors.Orange at alpha 26. Gfx.Alpha(BrandColors.Orange, …) is already used for the ripple pens, so using it here ties the tint to the palette and keeps it correct if the orange ever changes. Before I swap it, I need to confirm that BrandColors.Orange really is 255, 122, 0. If it is not, the badge changes colour, and that goes against the goal of no visual change.

In the population loop, every iteration copies n into captured before the async click lambda closes over it, and the comment calls this necessary. Since C# 5, a foreach variable is fresh on every iteration, so a lambda that closes over n already sees its own item. The copy and the comment can go, and the handler can call OpenAsync(n) directly. The one risk is a project set to a language version older than 5, where all the handlers would share the last item. I still need to check the LangVersion setting. A target that supports async/await like this probably already implies C# 5 or later.

For tests, the most important thing to pin is that with several notifications, clicking each tile opens that tile's own item and not the last one. That directly protects the closure simplification. A layout check on a 400 px tile should give a TextW of 304 for an unread item and 320 for a read one. A colour assertion, or a quick visual comparison, should confirm that the unread badge fill is unchanged.